The new sales documents (outbound invoices, CT-e, MDF-e) and their tax tables need domain logic that reads and writes receivables, accounting entries, operation natures and tax classes. Domain objects cannot reach those stores through the repository interface they use today, nor learn the current database name.

Today the domain-side repository interface exposes repositories such as ImoveisRurais, TabelasDeClassificacaoDeGraos and CustosEstimadosDeProdutosAgricolas, but nothing for the sales-document area. CTeBO already builds ContaAReceberBO entries from its duplicates and looks up InscricoesEstaduais through Repositorio. The CTe repository excludes the duplicates' receivables by id and accounting entries by origin and clears CT-e links on an MDF-e. So the domain code has to see ContasAReceber, LancamentosContabeis, MDFes, CTes, NotasFiscaisDeSaida, NaturezasDeOperacoes, SituacoesTributarias and ClassesTributarias through the interface. Casting to the concrete context, or passing repositories in as arguments, would break the way every other BO reaches its data.

I only declare what the domain actually needs. Aprovacoes and Contabilistas stay on the concrete context alone. DatabaseName goes on the interface and delegates to WorkingUnit. I still need to check that LancamentosContabeis already exists on the concrete class, and that any test fakes implement the new members. A test should confirm that CTeBO.Atualiza creates, updates and drops receivables through the interface.